The small bitmap font used for the status band and the options and first-run menus only knows upper case, digits and some punctuation. Lower-case text is shouted back in capitals, and characters such as ^, `, {, } and ~ are left as gaps. Status messages and menu labels often contain file names, paths or mixed-case words, so they read wrongly or lose characters. The overlay should draw every printable ASCII character as itself, keeping lower case as lower case, while keeping the same 5 × 7 style and cell size.

Today `Text` upper-cases the whole string with `ToUpperInvariant`, then looks each char up in `Characters` with `IndexOf` and draws the matching bitmap from `Glyphs` only when the index is greater than zero. Index zero is the space, which needs no pixels, and -1 is anything unknown. `Characters` runs from space to `Z`, then `[`, `\`, `]`, `_` and `|`. So lower case survives only by being mapped to capitals, and `^`, `` ` ``, `{`, `}` and `~` are silently skipped.

The simplest fix is to make `Characters` exactly the printable ASCII range from space to `~`, in code-point order. I then need a `Glyphs` entry for each new character, placed at the matching position. I still want `IndexOf` over a string and not arithmetic on the code point. The lookup already works that way, and the string also documents the set. The glyph for `^` goes between `]` and `_`, the glyph for `` ` `` goes after `_`, the 26 lower-case letters follow, and then `{`, `|`, `}` and `~`. The existing `|` bitmap moves to its new slot, not a duplicate entry. Each new glyph has to fit the same 35-bit, 5 × 7 packing as the old ones, with descenders kept inside the seven rows.

Once lower case has real glyphs, the `ToUpperInvariant` call must go, or they would never be reached. Dropping it also means non-ASCII characters are no longer case-folded, but they were never in the set before or after, so they still fall to -1 and are skipped. Upper-casing could change string length in some cultures, but the invariant mapping used here keeps it. Any width measurement elsewhere probably counts chars the same way, but that needs a look. The class summary comment should stop saying lower case is drawn in upper case.

A test should pin `Characters.Length == Glyphs.Length` and check that `Characters[i]` equals `(char)(32 + i)` across the whole string, so the two tables cannot drift apart. It is also worth checking that the space glyph stays zero and that every other printable character has at least one lit pixel.